In the remote-call wrappers that send scene lists over shared memory, the local holding the copied scene array is named `parm1`. That says nothing about what it holds, even though the nearby comments describe the payload as "scenes, …". I want a descriptive name so the positional payload is easier to read and check against the receiver. Behavior must not change.

Both wrappers follow the same pattern. One takes a scene list, an interval, a stay duration and a double-click flag. The other is `ExportVideoStartWpf`. Each copies `soList` into an array with `ToArray()` so later edits to the list don't affect the payload. The array goes into a local called `parm1`, and that local is placed first in the `parms` object array passed to `ShareMemoryManager.Instance.CallRemoteMethod`. The receiver reads by position, and the comments already spell out the order: scenes first. The name `parm1` only restates that position, which makes the array literal harder to match against the comment. I'm renaming it to `scenes` in both methods.

This is a pure local rename. The element order in `parms`, the `ToArray()` copy and the call arguments stay exactly as they are, so the wire format is untouched. I'm not reordering or restructuring the payload, because the receiver depends on position. The same `parm1` pattern probably appears in other wrappers in this file or related files, so those are worth a look for consistency. No new test is needed. Any existing round-trip test should still pass, and one check worth having is that scenes stay at index 0 of the payload.